The start-up tests cover too little, and one of them proves nothing. The settings test reads values back through a new settings object. That passes even when defaults are never written to user.config, because unsaved settings fall back to their defaults anyway. What I want pinned down is that a setting still at its default is written to the file with its value. Nothing checks that the journal records its opening (with the version) at start-up and its closing at shutdown. Nothing checks that an unhandled exception is logged and that the user is asked whether to quit. The single-instance test can also fail in its cleanup if the first process has already exited.

The single-instance test kills the first process in its Finally block without checking anything. If that process has already exited, Process.Kill throws. The cleanup error then hides whatever the test was really reporting. Guarding the call with HasExited keeps the cleanup quiet, and the WaitForExit(5000) that follows stays as it is.

The settings test has the bigger flaw. It calls Reset, sets IPTTL to 33, saves, and builds a second MySettings to read IPListen, IPTTL and PortListen back. For the two untouched settings the values "255.255.255.255" and 7000 come from the defaults compiled into the settings class whether or not they were ever saved. The test therefore cannot tell "defaults are written" from "defaults are skipped". The only honest check is to read the file itself.

So the test needs a clean user.config whose location it knows. I save once so the file exists. Then I pick the most recently written user.config under LocalApplicationData, delete it, and start again with a fresh MySettings, changing only IPTTL before saving. Parsing that file as XML, I expect "33" for IPTTL and also "255.255.255.255" for IPListen and "7000" for PortListen. Those last two only appear if settings at their default are persisted. Choosing by last write time assumes no other application writes a user.config at the same moment, which is acceptable for a test.

For the journal I would rather not start the executable, as the single-instance test does. Killing a process skips the normal shutdown, so the closing line would never be written. Instead I call OnStartup and OnShutdown through reflection on WindowsFormsApplicationBase, because they are protected. Invoking the base MethodInfo still dispatches virtually, so the application's own overrides run. OnStartup needs a StartupEventArgs with an empty argument list. The log file is shared with other tests, so I do not assert on the whole content. I check that the last line mentioning "Ouverture" contains "Ouverture du journal : ElveVel 1.03", and that the very last line contains "Fermeture du journal". The version in that text must match the assembly version, which still needs a look.

The unhandled-exception test invokes OnUnhandledException with an InvalidOperationException("Essai") and ExitApplication initially False. The handler probably shows a modal question, so the call has to run through ClickLater while the test finds the dialog and sets its DialogResult to Yes on the UI thread. I then wait for ExitApplication to become True and check that the journal holds "Exception non gérée : System.InvalidOperationException: Essai". The helpers ClickLater, Dialog, UI and Journal presumably exist in the test project already, but their exact behaviour still needs a look.

Alongside this, the UDP test for the many-peers icon gets a name that states the rule, more than eleven peers. Its loop now keeps adding peers until ClsUdp.Distants holds 13 rather than 12, so it runs one peer further than before. Together the tests pin down four things. Default settings land in the file. The journal is opened with the version and closed last. Unhandled exceptions are logged and can end the application at the user's choice. Cleanup never fails on a process that is already gone.